IN and NOT IN filters in the SQL filter builder only work when the caller passes one pre-joined string. Passing a list or array of values produces broken SQL. Each element should be formatted the same way single filter values are and joined into a proper list. Existing string and scalar inputs should keep working.

For the in_block and not_in_block operands, the part_filter builder puts value.ToString() straight between the parentheses. A List or array therefore renders as its type name, not as its elements. A string is inserted as-is and skips the per-value formatting that safeGetFilterValue probably gives other operands, so callers must build and quote the list themselves. I want a small helper that takes the IN value and returns the text for inside the parentheses.

A string is itself IEnumerable, so I test for string first. Otherwise every string would be split into characters. Strings and non-enumerable scalars go through safeGetFilterValue unchanged. For any other IEnumerable, I run each element through safeGetFilterValue and join the results with commas. Reusing safeGetFilterValue, and not adding a second formatting path, keeps element handling consistent. An empty collection yields "IN ()", which SQL Server rejects. I'll leave that for now but should note it. Tests should cover a List of ints, a List of strings, a single string, a scalar, and a NOT IN with several values.